Two spots in the MergeTest behaviour are harder to read than they need to be. drawTowardsTarget copies its delta argument into a second local and keeps an intermediate vector that is only normalized once. OnGUI indexes planarOffsets and timers with bare 0 and 1 instead of the named left/right indices used elsewhere. I want both tidied so the code reads consistently, with no change to movement or to the on-screen readout.

drawTowardsTarget assigns delta to from_targ and then only ever reads from_targ. It uses it for the sqrMagnitude check against 0.001f, for the normalized step added to planarOffsets[index] scaled by attraction, and for the dot product that decides whether to snap onto targetPos. The alias adds nothing, so I'll use delta directly. Likewise rem_norm exists only to be normalized into rem, so I'll compute rem as the normalized difference of targetPos and off in one expression. The overshoot comment stays, as does the rule that a negative dot snaps off to targetPos. Because every expression is mathematically the same, the result is identical, including the case where the squared magnitude falls under the threshold and nothing is applied.

In OnGUI the hard-coded 0 and 1 stand for left and right, and the file already has kLeft and kRight for that. Switching planarOffsets and timers to those names makes the label code match how the rest of the class probably addresses the two bodies. I still need to confirm that kLeft is 0 and kRight is 1, so that the delta direction and the timer order in the label don't flip. I'm leaving the comment about world versus local position alone, since fixing that mismatch is a separate change. A test would only need to check that offsets after drawTowardsTarget and the GUI strings match before and after this cleanup.